On the request control page, typing in either warehouse code box (the distribution warehouse and the requesting warehouse) does not bring up the warehouse lookup the way the other code fields do. Clicking the lookup button next to each box still opens the dialog, but the keyboard path does nothing useful. The cash purchase screen's warehouse box behaves the same way. Users expect a key press in a warehouse code field to start the lookup, just like the supplier fields, so data entry can stay on the keyboard. Both pages should respond to keys consistently.

The page wires each warehouse code textbox, txtKodeGudangDist and txtKodeGudangMinta, with an OnKeyDown handler that calls HookKeyCode and passes urlbGudang as the first argument, followed by the box's current value, its ClientID and the field key 'kdgudang'. The requesting box is wired in two places: once during the initial setup, and again in the branch that re-enables lbtnKodeGudangMinta, txtKodeGudangMinta and ddlLokasiMinta. The click handlers on the link buttons only call ShowDialogGudang with the ClientID and take no URL argument, which fits the report that clicking works while typing does not.

JavaScript identifiers are case-sensitive, so urlbGudang and urlbgudang are different names. My reading is that the script that defines the lookup URLs probably declares it as urlbgudang, all lowercase. If so, urlbGudang is undefined when the handler runs, and the HookKeyCode call fails before it can do anything. I still need to confirm the exact declared name in the shared script before changing anything. I also want to check that nothing else relies on the camel-case spelling. The least risky fix is to match the existing declaration in every caller. Adding a second alias in the script would work too, but it would leave two names for the same URL.

The same mistake sits in the cash purchase page's txtKodeGudang handler, so I am fixing it there too. It is worth searching the project for any other urlbGudang reference. All three handlers in this file must change together, including the one in the re-enable branch. Otherwise the requesting box would work on first load and break once that branch runs. A test should load the page, press a key in each warehouse box, and confirm there is no script error and the lookup fires. It should then trigger the re-enable branch and repeat the check on txtKodeGudangMinta.